The digging-mode and profile/canal-section enums that the drawing code switches on still live under the TorlaLin.Enums namespace. The screen-scaling helper likewise still sits deep under TorlaLin's drawing classes. The drawing code itself already belongs to ZalriVia.DrawingClasses, so every branch reaches back into the other project's namespace. These types should belong to ZalriVia. The excavator drawing, reference-storing and digging-menu code should all refer to them there. Drawing behaviour must not change for any digging mode or for any part of a profile or canal.

The drawing routine in ZalriVia.DrawingClasses switches on topLevelDiggingModeEnum. Its cases cover PlaneDigging, the grade family (SingleGradeDigging, DualGradeDigging, Bucketdefined), TrenchDigging, ProfileDigging, CanalDigging, WallDigging and TrenchWithOffset. Inside the profile and canal branches it switches again, on updateExcavator.partOfProfileEnum and updateExcavator.partOfCanalEnum, to choose the surface being drawn and the argument passed to DrawPercentGround. Every one of these case labels is written as TorlaLin.Enums.Something. So a ZalriVia drawing class depends on a TorlaLin namespace for its most basic vocabulary.

I am giving these enums a home in ZalriVia. Possible_Projects_OneDTwoD and HeightOfBucket go directly under ZalriVia, because they describe the project and machine state as a whole. PartOfProfile and PartOfCanal go under ZalriVia.DrawingClasses, because only the drawing side reasons about which section of a profile or canal the bucket is over. SizeAndLocationClass moves to ZalriVia in the same pass. That lets the digging menu call ZalriVia.SizeAndLocationClass.AdjustToScreenSize instead of the long TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses path.

In this file the work is only requalifying case labels. I am writing the full names, ZalriVia.Possible_Projects_OneDTwoD and ZalriVia.DrawingClasses.PartOfProfile / PartOfCanal, instead of adding a using directive and shortening them. Other files in this set also use fully qualified names, so this keeps the style consistent. It also avoids ambiguity while a TorlaLin.Enums import may still be present during the move. Inside namespace ZalriVia.DrawingClasses the prefix on PartOfProfile is technically redundant, but it is harmless. It also makes a grep for stale TorlaLin.Enums references easy to read.

Case labels must be constants of the switch expression's type. That means topLevelDiggingModeEnum, partOfProfileEnum and partOfCanalEnum have to be declared with the new types. The same goes for blHeightOfBucket and the ref parameter of EquateExcavator in the reference-storing code. If any of these still has the old TorlaLin type, the compiler will reject the labels. I want exactly that failure, rather than a silent mismatch. Member names and order should stay identical to the old enums. If any settings path stores or compares the underlying integer values, a reorder would quietly send a saved project into the wrong mode, and that still needs a look. The fall-through groupings must stay exactly as they are. Those are the three grade modes sharing one branch, Canal with Wall, Steep with FlatEnd for the profile's DrawPercentGround(0), and the canal's two flat surfaces with BottomSurface.

Beyond this file, the digging menu's mode-name switch, the menu's per-mode settings switch and the reference-storing switch all move to the new names. Any remaining TorlaLin.Enums users elsewhere probably need the same treatment before the old declarations can be deleted. ColorDP.ZalriViaWhite is still referenced through the TorlaLin graphic-classes path in the menu. I am leaving that alone here, since only SizeAndLocationClass is being moved in this pass.

Verification is mostly that the solution builds with no TorlaLin.Enums references left in these files. Beyond that, a test should drive the drawing routine once per Possible_Projects_OneDTwoD value and check that the same branch runs. For ProfileDigging it should cycle partOfProfileEnum through FlatStartSurface, SteepSurface and FlatEndsurface, and confirm that DrawPercentGround gets fProfileSteepnes for the first and 0 for the other two. For canal it should confirm 0 for the flat and bottom surfaces, fCanalSteepnes for FirstSteepSurface and -fCanalSteepnes for SecondSteepSurface.